The remoting options page takes its default-channel argument under the name computerName, but the value is really the fallback channel name such as "LORREVEX.PowerSupply", not a machine name. The misleading name confuses readers and callers. The parameter should be named for what it is.

The RemotingOptionsControl constructor takes a string called computerName and puts it in the hint label as the channel used when none is entered. It falls back to "LORREVEX.<program>" when the string is null or empty. Its doc comment even calls it "the channel used when none is given". The caller also builds the value as "LORREVEX." plus the assembly title, with an optional instance suffix, and stores it in a local also named computerName. Nothing about it is a computer name. I'll rename the parameter and its uses in the doc comment and the string.Format call to defaultChannel. Behaviour stays the same: the null/empty check, the fallback text and the format string don't change.

The caller's local should take the same name so the two read alike. Since C# callers can pass named arguments, I still need to check whether anything calls the constructor with computerName: as a named argument. Positional calls are unaffected. No new test is needed, because the hint text stays the same. A test checking the label for both an empty and a supplied channel would still be useful.